Two input bugs need fixing in the play tests. Clicking one of the computer's tiles on its rack beside the board lets the human grab it, and this ends in a "Place tiles inside the board" complaint. Assisted Move also counts a rack tile the player has already put on the board. The player should only handle their own tiles, and the help should only use tiles still in the rack. The tests should pin both down.

Right now the mouse handler in the game manager takes whatever a raycast hits. On a left click it makes that object the current player's dragged tile, without checking whether the tile belongs to them or can be dragged. A tap on the computer's first tile is therefore picked up, and when it lands off the board the player probably gets "Place tiles inside the board". The assisted move builds its letter set from every non-null rack slot. A tile already dragged to 0,0 still sits in its slot, so the help counts its letter as if it were still in hand. The fix belongs in the game code: accept only hits on a CTile that is IsActiveToDrag or IsActiveToMove, and have the assisted move skip rack tiles that are not IsActiveToDrag.

The tests should show the behaviour a player sees. The rack test ends with "tap 24,-9" on the computer's tile and asserts the message never appears. The assisted test first drags r0 to 0,0 and then clicks Assisted Move twice. The first help works with the other tiles while the E is already on the board, and it is refused with "Word not found". The second one scores, and the log reads "Your turn Player 1", "Word not found", "Your turn Computer" in that order.